Starting and stopping a count has three problems. A third click on Start, made while a stopped scan is still winding down, starts a second scan alongside the first. A scan that fails, for example because the folder was deleted, shows no error, and the form still thinks a count is running, so the next click only "stops" it. A path with a trailing slash, or a drive root, gives the root node an empty name. A failure should show its message, and the next Start should count normally. Stop should also take effect before the scan enters another subfolder.

Start and Stop share one button, and the only signal is the `inWork` flag. The comment says the worker clears the flag itself at the end of `bw_DoWork`. After a Stop, though, the old BackgroundWorker may still be inside `CollectFiles` or its completion handler. Another click flips `inWork` back to true and starts a fresh worker while the old one is still running. The old worker then sees the flag set again and keeps scanning, and both workers share the one `root` field. I will keep a reference to the current worker and ignore a start click while that worker is still busy. I could switch to `CancelAsync` and cancellation support instead, but the loops already poll `inWork`, so a small guard is the less invasive fix.

When `bw_DoWork` throws, execution never reaches the line that clears the flag. `bw_RunWorkerCompleted` then goes straight on to `root.GetPageCount()` and reports totals for a partial or empty tree. I will clear `inWork` at the top of the completed handler, then check `e.Error`. If it is set, I show its message in a MessageBox using the form's `Text` as the caption and return before anything is counted or added to the tree.

For the root name, `Path.GetFileName` returns an empty string when the path ends in a separator. I will trim trailing backslashes and slashes first. If the result is still empty, as it is for a drive root, I fall back to the text as typed. In `CollectFiles` the flag is checked only inside the file loop, so I will also check it at the top of the subfolder loop.

The tests should pin down two things. First, after a stop click followed by another click, `inWork` stays false and a later count still gives the full result. Second, deleting the folder before Start produces exactly one dialog with the form's title, leaves `inWork` false and the tree empty, and the next Start after recreating the folder counts its pages.